Pattern images (SF_Muster####.jpg) that fill text shadows, text fills and frames in the lettering class are not found when the program runs on a system that uses forward slashes as the path separator. The file name is joined onto the pattern folder with a backslash, so the existence check fails and no pattern is drawn. Pattern lookups should work regardless of the platform's separator.

In ClassSchrift there are three places that build a pattern file name: the shadow pattern, the fill pattern and the frame pattern. Each pads the pattern number to four digits and prefixes "\SF_Muster", then checks IO.File.Exists on prg.pfadMuster concatenated with that name before loading the image, either directly when printing or otherwise another way. On a system where backslash is not a separator, that string becomes part of the file name rather than a directory step, so the check is false and the pattern is silently skipped. Using a forward slash in the prefix works on both Windows and Unix-like systems, because Windows APIs accept it as well. I keep the plain string concatenation rather than switching to Path.Combine. The same "pfadMuster must not end in a separator" convention holds throughout, and changing the style only here would be inconsistent.

The same prefix is built in ClassForm's fill loaders and in ModInit's SF_MusterKlein enumeration, and ModInit also assigns prg.pfadMuster and prg.pfadClipart. All of these need the same separator change, and I'll correct the comments that describe the path as well. Several Directory.Exists and File.Exists checks in ModInit still use backslashes, so they probably need a look too. A test should confirm that pattern numbers 1, 7 and 12 resolve to an existing file under the pattern folder, and that 0 or a number above countMuster falls back to pattern 1.